The static helpers that raise the authenticate, renew, update-system-authentication and disconnect events can crash intermittently. Each one checks that the event has subscribers and then invokes it later, inside a background task. If the last subscriber detaches in between, the task hits a null delegate and throws a NullReferenceException. That exception is then lost or surfaces as an unobserved task exception. Consumers attach and detach these handlers at runtime, so raising an event must never fail because of a race with unsubscription. A raise should either notify the subscribers present at that moment or do nothing.

Today RaiseAfterAuthenticateMe, RaiseAfterRenew, RaiseAfterUpdateSystemAuthentication and RaiseAfterDisconnect all follow the same pattern. Each tests the static event field (AuthenticatedMe, Renewed, UpdatedSystemAuthentication, Disconnected) against null. If it is not null, it builds a Task whose lambda reads that same field again and invokes it, then starts the task. The second read happens on a thread-pool thread at some later time. An unsubscribe on another thread can leave the field null after the check has passed, so the lambda throws NullReferenceException. Because nothing awaits or observes these tasks, the failure is silent or appears later as an unobserved exception.

The fix is to read the field once into a local of the matching EventHandler<T> type. The method then tests that local and lets the lambda capture the local rather than the field. Delegates are immutable, so the captured reference stays non-null and keeps the invocation list exactly as it was when the raise began. I could use the null-conditional `?.Invoke` inside the lambda instead. That would avoid the crash, but it would quietly decide who is notified at the moment the task runs. It would also still allocate and start a task when there may be no one to call. Taking a snapshot up front matches the existing "only start a task if someone is listening" intent and fits the older C# style already in the file.

Two edge cases change behaviour slightly. A handler that unsubscribes after the raise starts but before the task runs will still be called. That is the standard .NET event semantics and I consider it acceptable. Handlers that subscribe after the snapshot are not notified for that raise. The event argument objects are still created inside the lambda, so that part does not change. The four methods are independent, so each needs its own local typed to its own EventArgs. Other raise methods in the file probably use the same pattern and are worth a look to keep things consistent.

A test should subscribe a handler, call a Raise method, and then immediately remove the handler. It should check that no exception reaches TaskScheduler.UnobservedTaskException. Running this in a loop makes the race likely. A second test should confirm that the handler receives the connection ids it was given, and that raising with no subscribers does nothing.